The crafting-tab code works, but several local names mislead anyone reading it. The cooked-item lookup calls its result "raw" when it is the item the loop moves on to. The tab layout reads the repair button's corners into names about a HUD and calls the button's vertical size a "distance". The hidden icon taken from a cloned button has a name that suggests a different origin. The food-mode checks compare a bare mode number. I want names that say what the values are, with no change in behaviour, so later edits to tab layout and food filtering are easier to get right.

The food-category lookup walks a chain. If the current item has any health, stamina or eitr yield it returns a food category. Otherwise it looks up the item's shared name in Cooked and moves on to the value it finds, stopping when there is none or when the value is the same item. That value is named raw. Since the loop treats it as the next thing to inspect, the name reads backwards. I'll call it product. The name only matters for reading, because the lookup, the self-reference check and the break stay the same.

In the tab builder, the repair button's world corners go into a four-element array named hudCorners. Index 0 and index 2 are then moved into the tab parent's space as hudLocalBottomLeft and hudLocalTopRight. The vertical size computed from them is called distance, yet the comment beside it and every later use treat it as the button's height. It sets the root size as (height + 16) × categoryCount, each tab's anchored offset as -index × (height + 16), and each tab's sizeDelta. I'll rename these to repairCorners, repairBottomLeft, repairTopRight and height, so the code matches the comment. That comment already describes the button height and the 16-unit spacing. The arithmetic, the corner indices and the root position, placed at the top-right x and 16 units below the bottom-left y, all stay as they are.

When a tab is cloned, the loop over child Images turns off a graphic that looks like an icon and keeps a reference to it in foundationIcon. The name hints at a particular source button, but the variable holds whatever icon came along with the clone. I'll call it copiedIcon. The final disable call that uses it keeps its meaning.

Two places test mode == 1 for food mode. One is MatchesSelected, which maps a recipe to its food category and checks Selection for category + 1. The other is the selection restore, which picks the restore argument by mode: 1 for mode 4, 4 for mode 2, 5 for food, and 6 otherwise. I'll use FoodMode in both places instead of repeating the literal. I still need to confirm that FoodMode is already declared on this class and is exactly mode == 1. If it is defined any other way, say as a range or tied to station state, this stops being a rename and could change which tabs filter food or how saved masks are restored. If it doesn't exist, I'll have to add it with that exact meaning. The other mode literals, 4 and 2, I'm leaving alone for this pass.

There are no edge cases that behave differently after this, because every renamed identifier is local to its method. The order in the restore ternary is the one place to watch: FoodMode sits in the third branch, just as mode == 1 did, and since modes 4, 2 and 1 can't overlap, the order doesn't matter either way. Nothing outside this file should refer to these locals, so nothing else has to change. It still needs a compile to catch any leftover old name.

For testing, I want to pin down that nothing changed. With a fixed repair-button rect, the root's sizeDelta and position and each tab's anchoredPosition and sizeDelta should match the earlier values. For a cooked recipe whose product has food stats, the category should be the same. In food mode, MatchesSelected and the restored selection should give the same results as before for a saved mask.